The error-log component has local variable names that make it hard to read. In the method that notifies observers, the loop variable `itr` reads like an iterator, but it holds an observer. The methods that build snapshot collections of log entries (all entries, messages, warnings, errors) each use a local called `alog`, which suggests a log rather than a freshly built collection. I'd like these locals given descriptive names so the code explains itself and is easier to review and maintain. The public API and runtime behaviour must stay exactly the same.

The notification method first stores the new state in `m_subjectState`. It then loops over a copy of `m_observers`, taken with `ToArray()`. For each observer it assigns `Subject = this` and calls `Update()`. The loop variable is `itr`, which reads like an iterator object, not the observer itself. The collection builders all follow one pattern. They start `index` at 1, create a new `ObservableCollection<LogEntry>`, take `syncLock`, and walk `m_log`. For the message, warning and error variants they keep only entries of the matching `LogPriority`. Each kept entry is copied into a new `LogEntry` with a sequential index, and the collection is returned. In every one of these the result variable is `alog`, which is cryptic and could be mistaken for the underlying log.

This is purely a naming problem, so the fix is to rename the locals: `itr` becomes `observer` and `alog` becomes `collection`. I considered folding the four near-identical builders into one method that takes a priority filter, since the repetition invites that. I'm holding off because that is a structural refactor with its own risk. The unfiltered builder also differs slightly in shape, and mixing a behavioural-looking rework into a readability change would make review harder. Renaming keeps the change obviously behaviour-preserving.

The edge cases are about not disturbing what already works. Notifying from the `ToArray()` snapshot stays as it is, so observers that detach during `Update()` still don't break the loop. Assigning `Subject` before `Update()` stays in that order, because the comment says observers read `State` through the subject. The lock scope, the index numbering starting at 1, and the per-priority filtering all stay unchanged. I need to make sure the new names don't shadow any field or parameter in these methods. `observer` and `collection` look free in these scopes, but the compiler will confirm that. The `GetWarnings`/`GetErrors` list methods may use similar names and could get the same treatment later. For now I'm leaving them alone.

No other code needs to change because these are locals only. Existing tests should pass untouched. If coverage is thin, a test should pin down three things. Each collection getter returns only entries of the requested priority, numbered from 1 in log order. Every registered observer has `Subject` set to the log by the time its `Update()` runs.